The drawing code that handles custom hatch fills and the specially scaled line style tests style names that probably do not match what the drawing library's FillStyle and LineStyle enums define. Custom-hatched fills and that scaled line style should draw here exactly as the polygon drawing code draws them.

Today the draw routine builds a view-specific hatch texture only when the fill style equals FillStyle.CustomHatch. It builds a scaled pen against a 10-unit horizontal dummy line only when the line style equals LineStyle.DinLineStyle. Those names probably do not resolve against the Torvolio.CyGUI.Drawing enums, or at least do not mean what the twin polygon drawing code means. So either this does not build, or the special branches never fire and custom hatches fall back to the fill's own brush.

I'll compare against CYFS_CUSTOM and CYLS_AES_EISENBAHN. The enums are getting these as aliases of CustomShade and UseBackLine, the values the polygon code tests. I could write CustomShade and UseBackLine here directly. But several call sites are moving to a named alias in the shared enum, and aliasing keeps the underlying value identical. Since these are plain equality tests, duplicate values cause no clash here, though any switch over these enums elsewhere still needs a look. A test should check that a CustomShade fill takes the hatch-texture path and that a UseBackLine line gets the scaled pen.